When a channel is deleted from the middle of a site's channel list, the live view drops the wrong camera. It always removes cameras from the end of the list, so the tiles left on screen stop matching the channels that remain. A list reset also throws the camera collection away entirely, where it should only be emptied, and later updates then trip over the missing collection. The live view should remove the camera for the channel that was actually deleted, keep the remaining cameras' channel indices in line with their positions, and survive a reset.

Today the ListChanged handler treats a shrinking channel list purely by count. When `Cameras.Count` exceeds `nNewList.Count`, it posts a loop at Send priority that calls `RemoveAt` from the tail down to `nNewList.Count`. That ignores which item was deleted. Removing channel 2 of 8 drops the last camera, and cameras 2 through 6 keep their old `nChIdx`, so they point at the wrong channels. On Reset, the posted action clears `Cameras` and then sets it to null. Because it is posted, the next ListChanged event can reach `Cameras.Count` after the null assignment and fail. I think the collection should just be cleared, and I'll check that nothing depends on it becoming null.

For ItemDeleted, `e.NewIndex` gives the deleted position. I capture it into a local before posting, because the event args shouldn't be read later on the UI thread. Inside the dispatched action I remove the camera at that index and renumber `nChIdx` for every camera from that index onward. I guard this with a bounds check and re-check `Cameras.Count > nNewList.Count` there, since the action runs later and the state may have moved. After that I keep the existing tail-trim loop, which removes any leftover excess. That makes the other shrink cases behave exactly as before.

The delete path assumes camera positions match channel indices one to one, which is probably true, but the add branch still needs a look for consistency. A test should delete a middle channel and check that the right camera is gone, that the survivors' `nChIdx` values run from 0 upward with no gaps, and that the count matches. It should also check that a Reset followed by an add does not throw.